When a menu tab sends a command, every open screen that knows that command runs it, not only the screen the tab belongs to. Asking again for a screen that is already open also fails to find it, so a duplicate gets opened. Tab commands should reach only their own screen, and a repeated request should bring up the existing screen. The test should pin both behaviours down.

Today CommandArgs carries only the command, its value and the source tab, and nothing says which screen the command is for. Any screen that knows the command reacts to it. A ViewTransitionRequest carries only TYPE and PARAMETER and no ID. The UI manager's lookup compares each open screen's Id with dict[Constants.ID], so a request with no ID probably never matches a screen that is already open. There is a second problem: CheckParameterMatch returns false whenever the requested parameters hold a key the screen does not compare. A tab's MenuTabSender is such a key, so it would break the match even if the ID were right.

The plan has four parts. Give CommandArgs an optional target stored under Key.Target, filled from the tab's IdUserInterface, where null means every screen. Build the request ID from the screen key plus the string-valued parameters, joined the same way the project overview's leaves name their screens. Let CheckParameterMatch skip keys the screen lacks instead of failing on them. Set IdUserInterface in the tabs that need it.

Building the ID from string values only is deliberate. Objects such as the sender or the manager then drop out, and a key with only a device id gives "PlvcTerminal_plvc-1". The test should assert Key.Target in the command dictionary and this ID, using parameters that mix non-string objects with the DeviceId. Dictionary order matters for the join, so the test keeps one string.